The debug pages that open accessory help, the firmware update, the wireless charger first-run flow and the USB dock status simulation no longer build. The shared accessory identifier enum has moved to a new naming style, and these pages still refer to the old upper-case, underscore-separated member names. The pages need to compile against the current enum. Each button must keep pointing at the same accessory as before: Treasure Tag, Treasure Tag Mini, the wireless charger and the USB dock. Testers rely on these pages to reach the flows for each device.

This page has several button handlers. Each one either builds a parameter dictionary keyed by "device" and "command", or looks up the first paired device whose `AccessoryId` matches a given value. It then navigates to the Treasure Tag pairing error page, the Treasure Tag firmware page, the wireless charger `FtuPage`, or the USB dock simulation. All of them name `AccessoryId` members in the old style: `TREASURE_TAG`, `TREASURE_TAG_MINI`, `VALORA` and `USB_DOCK`. The enum now uses PascalCase, which probably happened elsewhere as part of the same rename. Other files already use members like `AccessoryId.Guru` and `AccessoryId.JblPlayUp`, so the old names no longer exist and this file fails to compile.

The fix is a direct rename at each use: `TreasureTag`, `TreasureTagMini` and `Valora`. I could add aliases to the enum that keep the old names alive. That would let two spellings for one value spread through the code, so I am updating the callers instead. The USB dock is the one that needs care. Its member is not simply a re-cased `USB_DOCK`; the dock entry goes by `Munchkin`. The reason for that name is unclear to me, so I need to check in the enum that `Munchkin` has the value the dock used to have. The cast to `UsbDockDevice` depends on that lookup returning a dock. If the value pointed at some other accessory, the cast would throw instead of returning the dock. The comment above that lookup still says `USB_DOCK`, so I should reword it to match.

The dictionary strings are unchanged: "device", "command", "Treasure Tag" and "Treasure Tag Mini". The pairing error page reads those keys, so keeping them means navigation behaves exactly as before. This page refers to the paired device list through the fully qualified `DeviceHubWP.App.PairedDeviceContainer`, so the switch elsewhere from `using DeviceHubWP.App;` to `using static DeviceHubWP.App;` should not affect these lines. It is still worth checking that this file's own using directives compile.

Every other reference to the old names has to move too. That includes the Jpb to Jbl correction in the find-device image switch, and any XAML or other code that names `AccessoryId` members. A full build will catch those. A test should confirm four things: the Treasure Tag and Mini help buttons pass the matching enum value under "device"; the firmware and charger lookups select devices by `TreasureTag` and `Valora`; and the USB dock lookup, filtered by `Munchkin`, returns a `UsbDockDevice` when a dock is paired.